When several network publisher handlers are selected and a collider target is removed through the dropdown, each handler deletes whatever entry sits at that dropdown position in its own list. Handlers with differently ordered or differing lists lose the wrong target. Removal should affect only the chosen target, in every selected handler.

Right now RemoveColliderTargets passes m_colliderTargetsDropdown.value straight to ColliderRemoveTarget2 on every handler in m_pubHandler. That index comes from the first handler's ColliderTargets2 list, so it only means the same thing for the other handlers if their lists happen to match in order and content. If they don't, the other handlers remove some unrelated target. If a handler's list is shorter, the index may not exist there at all.

I want to resolve the selection to the actual target once, from the first handler, using ElementAtOrDefault so an out-of-range value yields null rather than throwing. Then for each handler I look up that target with IndexOf on its own ColliderTargets2 and remove at that index only when it is found. Handlers that lack the target are left untouched. A test should select several handlers with differently ordered lists and check that exactly the chosen target disappears from each and nothing else changes.